The main-menu screens carry redundant casts that add noise without changing behaviour. Examples are wrapping the font charset 134 in a byte cast, re-casting a value that is already a UCHorizontalItem, and casting null in ternaries and method arguments. The cleanup should remove this clutter across the main-menu code so it reads plainly, while fonts, selection and table data behave exactly as before.

In this file, three spots carry casts the compiler doesn't need. The area buttons build their Font with the charset written as ((byte)(134)). The first-area selection code casts tableFirstTopMenu.Controls[0] to UCHorizontalItem and then casts that same variable to UCHorizontalItem again. The table status code writes (decimal?)null in the personNum ternary. The literal 134 fits a byte, so it converts implicitly to the Font parameter. The second cast is an identity cast. In the ternary, realPersonNum probably gives the target type (decimal?), so a bare null should still compile. That needs confirming against the language version the project builds with, because older compilers reject a bare null branch there. I'm keeping the null checks on item and curItem as they are.

The sibling main-menu files have the same pattern: byte-cast charsets, (float) casts on UICateFontSize, (string)null/(SQLiteParameter[])null arguments, a (Control) cast in a ternary, and (int) casts on integer column percentages. The cleanup should cover them together. Nothing at runtime should change. The check is that the project builds and that the category fonts and selected area still show up the same.